Opening the vital editor for an encounter crashes when the requested vital cannot be loaded, because the code assumes the lookup always returns a vital. It should instead fail cleanly, meaning the editor does not open and the command reports failure.

Inside the callback passed to processingSvc.ShowAndInvoke, the processor awaits vitalRepo.Get(command.VitalId) and immediately dereferences result.Result, setting model.VitalId. If the repository returns null, or returns a wrapper whose Result is null, that assignment throws. The existing comment already admits this. The callback is the only place the vital is loaded, and the dialog parameters, including the "Vital" clone, are filled there too.

I'll null-conditionally read result?.Result and return early from the callback when the model is null, so "Vital" never gets added to parms. Once the callback finishes, checking parms.ContainsKey("Vital") tells me whether loading succeeded without having to pass a flag out of the lambda. If the key is missing, I return EncounterCommandResult.MakeFailure(null) before ShowDlg runs. I think this fits better than throwing, because the existing path for a closed dialog already reports plain failure. Tests should cover a null result and a null Result, check that no dialog opens and that failure is returned, and confirm that the normal path still opens the editor with a cloned vital.